On Linux under Mono, clicking the Help button in the main window opens nothing and fails with "Access denied". Help should open in the user's browser on Linux, as it already does on Windows, so the bundled help pages can be reached on every platform.

Right now cmdHelp_Click builds the help path by joining Application.StartupPath with "\help\index.htm" and hands that path straight to Process.Start. On Windows the shell picks the program registered for .htm files and opens it. Mono on Linux does not do that. Process.Start with a document path fails with Access denied. The hard-coded backslash is also wrong on Linux, so I'm switching to IO.Path.Combine with "help" and "index.htm" and letting the platform pick the separator.

For the launch itself I check Environment.OSVersion.Platform against PlatformID.Unix. On that branch I run xdg-open with the page as its argument, wrapped in quotes so an install path containing spaces stays a single argument. Every other platform keeps the current document-style Process.Start. I'm not changing the Windows behaviour, just routing Linux through the desktop's own opener. One caveat: PlatformID.Unix is probably also what Mono reports on macOS, and xdg-open usually isn't installed there, so that case may need a look. A manual check should confirm that the help page opens in a browser on Linux, including from an install path with spaces, and still opens on Windows.